In the character select screen, the tap handling for the grid icons receives two out values from UpdateIcon into locals named temp1 and temp2. The names say nothing about what the values mean. They should be renamed so the loop reads clearly for whoever maintains it next.

In the character select update loop, each grid icon's UpdateIcon call returns whether the tap was handled and writes two booleans through out parameters. This caller stores them in temp1 and temp2 and then ignores them. The names hide what UpdateIcon reports. Judging by what the icon can do, those values are probably a stamina reset request and a touch on the enhance control. I'll confirm that against the parameter order in UpdateIcon's signature before I commit to resetStamina and touchedEnhance.

This is a rename of two locals and nothing else. The call arguments, the TapHasBeenProcessed assignment and the sound effect on a processed tap all stay the same. I could use discards, but naming the values documents the out parameters and leaves them ready if this screen needs them later. It fits the other descriptive renames going in nearby, such as gridWidth and entryScale. No behaviour changes, so a build is enough and no new test is needed.